Several PlayerGUI methods park a value in a single-use local only to copy or return it on the next line. This happens in the mixer channel update, the FileManager factory, vertical strip counting, and similar spots nearby. The clutter makes these paths harder to read and review, and an unneeded cast hides the real types. Tidy these spots so each value flows straight to where it is used, with behaviour exactly unchanged.

The mixer update copies _solo, _left and _right into the locals solo, left and right, then assigns those to the ChannelState. The FileManager builder stores a new NetworkFileLibWrapper.FileManager in manager just to return it. In PlayFileInternal, the result of CalculateFilesCount goes into var cnt and is then cast to byte for vertstripsCount. None of these temporaries is read again or changes anything. The same pattern shows up in the WMV download FileManager builder, the metadata reader's call variable, and ring_size in the settings grid, so I'll fix those in the same pass to keep things consistent.

The fix is to assign and return the expressions directly. Argument order and evaluation stay the same: the URL scheme still follows RecordingAccessBySsl, the hash is still lowercased, and the progress callback is unchanged. The one spot that needs care is vertstripsCount. Dropping both the var and the explicit cast only compiles if CalculateFilesCount already returns byte. I'll check its signature first. If it returns a wider type, the cast has to stay so that any narrowing remains explicit. Ring still uses integer division by 1000, so 3500 still shows as 3.

No observable behaviour should change, so no new logic needs testing. A build plus a quick run of the existing checks is enough. They should cover that mixer values reach ChannelState before ValuesChanged, that the FileManager gets the same arguments, and that the player height for a given file set is the same as before.